The hero inventory control that handles outfits and the element glow has fallen out of step with the shared game and network types it uses. The element enum, the outfit data component, the outfit level-up data, and the outfit unlock and equip response statuses now use different member names and nesting, so this control no longer builds. It needs to use the current names while keeping exactly the same behaviour: the same glow rules, the same outfit lookups, and the same alert for each unlock or equip result the server returns.

This control uses several outside types. The element setter builds the glow image name from the lower-cased element name and hides the glow when the value is the neutral element, which it compares against `Element.neutral`. The outfit page reads the owned outfit keys from `outfitDataComponent.OutfitData.Keys`. Two places read the level-up entry for the owned level as a bare `OutfitUpData`. The unlock and equip response handlers switch on status members with long prefixed names such as `OUTFIT_UNLOCK_RESULT_UNLOCKED` and `EquipOutfitStatus_Success`. Those names have changed in the types themselves, so every one of these references now fails to compile.

The fix is to rename the references. I am not changing logic here. The element comparison becomes `Element.Neutral`. The outfit dictionary is now exposed as `Outfits`. The level-up type is nested inside the outfit data class, so I qualify it as `OutfitData.OutfitUpData`. I could add a using alias or a local type alias to keep the short name, but full qualification makes it clear where the type lives. It also avoids confusing the nested type with the component property that used to be called `OutfitData`.

The casing change on the element is harmless to the glow image path. The path still runs `value.ToString().ToLower()`, so "Neutral" and every other element still produce the same lower-case file name. Only the visibility check needed the new member name.

The status renames need the most care, because every case must keep pointing at the same outcome. Unlocked maps to `Success`, which still refreshes the display. No-currency maps to `NotEnoughCurrency`, which keeps the local balance check that names the missing currency. Wrong cost maps to `WrongCostIndex`, and already unlocked maps to `AlreadyUnlocked`. The two generic errors are the ones I could mix up. The plain error case, which shows `outfits.error_unlock_exception`, maps to `Exception`. The no-data case, which shows `outfits.error_unlock_no_data`, maps to `InternalError`. I should confirm against the status enum that these pairings match what the server sends, not just what the names suggest. For equip, success maps to `Success`, bad hero id to `InvalidHero`, bad outfit id to `InvalidOutfit`, and locked outfit to `LockedOutfit`. The localization keys and `default` branches stay as they are, so the player-facing text does not change.

The element, outfit data and response types are probably renamed elsewhere in the same effort. Any other screen that uses `Element.neutral`, the old dictionary name, or the old status members will break the same way. A project-wide search for the old identifiers will find them, and I will leave unrelated formatting, such as the tab-indented case labels, alone.

A test should pin down the mapping rather than the names. Each unlock status should produce its existing outcome: a refresh for `Success`, the currency check for `NotEnoughCurrency`, and the matching alert key for each error. Each equip error status should show its alert. Setting the neutral element should hide the glow, any other element should show it, and the image path should stay lower case. The outfit page should still list owned outfits from the component's keys.